At present the game moves to phase 1 ("Faza hry") as soon as a player name is entered, before any asteroid has fallen. The first tutorial, the one that asks the player to tap asteroids, can therefore be skipped or shown out of order. Phase 1 should only begin once all six slots of the current world are filled. Until then, a new player should see the asteroid-tap hint, and it should still be there after the Space scene is reloaded.

Right now refreshni_fazu_hry in BM_MANAGER sets "Faza hry" to 1 whenever it is 0 and PLAYER_NAME is not empty. Entering a name is enough to leave phase 0, even though none of the six world indices is filled yet. I plan to count the non-empty parts in the same loop that counts Nature. The 0→1 step should then also require filled == 6, and the 1→2 step on three Nature parts stays as it is. Nothing calls refreshni_fazu_hry when the last asteroid lands, so phase 1 would only begin later. For that reason AsteroidFallCollision should call it after refresh_current_world_visual, then reset TUTORIAL_MANAGER.wait_till_next_tutorial and call check_for_tutorial, so the grass hint comes up right away. I prefer this to gating the tutorial on the name alone, because the phase is what the tutorials key off.

For the entry test, the phase after naming should now be 0 and name_last_used should be "asteroidy_klik". It should still be "asteroidy_klik" after reloading Space. In the fall test, once all six parts read Asteroid and the phase is 1, a short run should bring up "travy_asteroid_klik". Other effects: SpaceTapTests now starts before phase 1, and the asteroid hint probably holds back the back key, so those tests need "Faza hry" preset to 1. Their close-tutorial loop should also skip hints that don't pause time. The help_go_to stub in the test scene probably needs state = 1.